The inspector wrapper for mail windows no longer fits the shared library it is built against. The library now uses different names for Outlook versions, message capabilities, send outcomes, server errors, audio device roles and origin types. It also reports send results through ref parameters and expects COM objects to be released through its own helper. The wrapper class also has no constructor, so the add-in cannot attach to a newly opened mail window. The add-in needs to build again and to show its voice message UI on compose and read windows as before.

Today `InspectorWrapper` holds the module, the Outlook inspector, the forms collection item, the item event wrapper and two timers. Nothing in the class sets any of them up. The module's new-inspector handler creates a wrapper and sets `SetSendingAccountForOutlook2003` on it, so the type needs a constructor that takes the module, the inspector and the forms item. The rest of the file uses names the library probably no longer has: `Capability.Forced` and `Unsupported`, `MessageAction.CancelMessage`, `DeleteMessage` and `EditMailInOutlook2003withWord`, `ServerError.MailboxExceedSendLimit`, `RequireSecureMessage.All`, `AudioDeviceRole.Record`, `OriginType.ForwardedIM`, and `Constants.OutlookVersion.OL2003`/`OL2007`. The sibling files are moving to the new names in the same way: `OK2003`/`OK2007`, `Compose`, `ServerError.Other`/`Unauthorized`.

The renames map one to one. Forced becomes ForceOn. Unsupported becomes ForceOff. CancelMessage becomes DontSend. DeleteMessage becomes CancelSend, which is the branch that removes the sent copy and closes the window. The Word-editor case becomes OL2003withWord. I qualify the version checks as `VMOLibrary.Constants.OutlookInfo`, because a bare `Constants` is unclear in this namespace. Every `Marshal.ReleaseComObject` becomes `ComUtil.ReleaseComObject`, matching what the other files do. I am not changing any branch logic. The order in the send handler stays the same: Word editor first, then CancelSend, then DontSend.

The constructor stores the three arguments. It reads `Message` once to decide `m_IsVoiceMessage` through `Servers.Instance.IsAVoiceMail`. It builds the `ItemEventWrapper` and connects it with `ConnectTo(msg, true)`. It releases the mail item in a finally block, so the item is released even if the check throws. It does not set the server or the UI. That is left to the display timer, because the window's panes do not exist yet when the inspector is created. The timer fires once, 250 ms after each start, with `AutoReset` off, with `m_TimerTicksLeft` at 40, which gives at most 10 s. I still need to confirm that `DisplayTimerElapsed` counts down and restarts the timer itself. The separate 100 ms timer for closing Outlook 2003 with Word is created here too. The constructor then subscribes to Activate and Deactivate and to `ServerHasChanged`. The close or cleanup path probably has to remove exactly these handlers, and I need to check that it does.

The switch from out to ref is what the library expects for `MessageSend`, `MessageSendSecure`, `isReplyPrivateMsg` and `isReplyAllPrivateMsg`. With ref, the callee may leave a value unchanged. So `m_MsgAction` now starts at `MessageAction.DoNothing`. Without that, a default enum value could match a cancel outcome in `HandleAsynch_SendSecureDone`. The locals `serverError`, `whatToDo`, `originalSenderAddress` and `allowedRecipients` must be definitely assigned before the calls, so their declarations need a look.

On edge cases: `Message` returns null for non-mail items, and the constructor then treats the window as not a voice message. It still calls `ConnectTo` with null, so I should check how `ConnectTo` handles a null item. The worker thread writes `m_MsgAction` while the UI thread can set it to DontSend on cancel. The existing guard on `b_CancelRequested` stays as it is.

Tests should cover the following. A received voice mail opens with `m_IsVoiceMessage` true, and a plain mail opens with it false. The display timer gives up after 40 ticks. ForceOn and ForceOff still force the secure and private state both ways. A server answer of DontSend with `MailboxSendQuotaExceeded` cancels the send and shows the quota message. A CancelSend answer removes the sent copy. When the server requires secure messages with `ALWAYS` and the secure capability is Allowed, the secure flag follows the private flag.